In CloudGameSave, the fields that hold the spawned cloud-progress window and the level and coin values waiting to be shown are called Temp, Temp_level and Temp_coins. These names say nothing about what the fields hold, and they clash with a local variable, temp, that differs only in case. Give them clear, consistently styled names so the show-and-fill flow is easier to read, with no change in behaviour.

Today ShowWithText instantiates the "CanvasCloudProgress" prefab into a local named temp, marks it DontDestroyOnLoad, and stores it plus the level and coins on the static instance as Temp, Temp_level and Temp_coins. It then starts ILoadCloudSave. After its wait loop, that coroutine gets the CloudGameSave component on the stored object, fills levelNum, txtLevel and txtCoins from the stored values, and starts Starts on that component. Temp reads like a scratch value, not the window the user sees, and the underscore style doesn't match camelCase names such as levelNum. I'll rename the fields to window, windowLevel and windowCoins, and rename the local to window to match.

A local sharing the field's name is fine here because ShowWithText is static and every field access goes through instance., so the local can't shadow an instance member by mistake. The fields are private by default, so only this class should need updating: the ShowWithText assignments and the reads in ILoadCloudSave. I'd still search the project for reflection or string-based access to the old names. Since nothing functional changes, the check is simply that the popup still appears with the correct level and coin text.